Each call that fetches JSON over HTTP creates a new HttpClient and never releases it or the response it returns. Repeated calls therefore leak connections and the resources behind them. Once a call finishes, the client and its response should be disposed, whether the call succeeds or throws.

Right now the method builds an HttpClient, sets a 60-second Timeout, and runs client.GetAsync(url) through the retry handler. It then calls EnsureSuccessStatusCode and reads the body as a string. Neither the client nor the HttpResponseMessage is ever disposed. On the throw paths, a 4xx, or a 5xx or 408 that outlasts the retries, the response is simply dropped. I'll declare both with using so they are disposed at the end of the method, including when EnsureSuccessStatusCode throws. The body is already read into jsonResult by then, so nothing later needs the response. The POST path elsewhere has the same inline new HttpClient() leak and gets the same fix.

A shared static HttpClient would avoid building a client on every call. I am holding off on that because this method sets Timeout per instance, and a shared client would need that setting to live somewhere else. A test should confirm that a 4xx still throws from EnsureSuccessStatusCode and that a successful GET still returns the parsed JSON.